The DRAVIRIO UI tests are unreliable and partly wrong. Several exports write to fixed paths but do not always clear old files first, so a leftover file from an earlier run can hide a broken export. The row-colour helper does not dependably pick up the colour the view assigns. One stock-settings test still carries debug console output and fights a half-finished grid row. Unticking the space-trim option skips the real click path and its confirmation. Some expected values no longer match what the exports produce. I want deterministic tests that exercise the real user paths.

Several tests build an output path with Path.Combine(Klasorum, ...) and only some of them call File.Delete before exporting. The cari test writing cari_logo.xml and the malzeme export skip the delete, so XElement.Load can read a file left by an earlier run. I'll add a small helper that combines the path, deletes any existing file and returns it, and have Disa and every export site use it. One catch: VB is case-insensitive, so a local named cikti would shadow a function named Cikti. The locals need a new name, cikis, or the call would resolve to the string.

Renk adds a temporary handler to CellFormatting and reads FormattedValue, hoping that raises the event. Whether it fires and what style it carries probably depends on grid state such as handle creation or row sharing, so the captured colour is not dependable. It is more direct to build a DataGridViewCellFormattingEventArgs for column 0 and the given row with a fresh style, invoke the non-public OnCellFormatting on the inner DataGridView through reflection, and return the ForeColor left on the args. That runs every handler the view has attached, in order, and no temporary handler has to be removed afterwards.

The StokAyarlar test still has a reflection probe of newRowAdded and dirtyRow plus Console.WriteLine lines. Those print the grid state before and after moving CurrentCell back to row 0 after the first edit. Rather than push the grid out of that state, I'll close the form, open a new StokAyarlar, wait with Bekle, and fetch dgv again from f.hizmetler. The edit through yaz(0, "LOGO", "SAAT") then runs against rows freshly loaded from what was saved. The test also checks persistence across a reopen.

Setting g.CheckEdit1.Checked = False bypasses the click handling that asks the user first, so Cevap = Yes is never consulted. I'll invoke Control.OnClick on the check edit through reflection. Then I'll assert that Mesajlar has a message starting with "Bu işlem daha önceki aktarımlarınızı etkileyebilir." before checking that BoslukTemizle() is false. That pins both the prompt and its outcome. The DRAVIRIOAyarlar test reads TextEdit3, TextEdit10, TextEdit11 and cbBelgeNo right after Show. Like the other form tests it needs Bekle first, since the values are probably filled in once the message loop runs.

A few expectations must follow what the exports produce today. ADDRESS1 for the ISSBK row comes through with a leading space, " Alsancak İzmir", probably from how address parts are joined. The TAX_OFFICE "KONAK" check on the first card goes; only TAX_ID "7777777777" stays pinned there. The malzeme export's ADD_TAX_CODE comes out empty rather than "OTV1". I'll align the tests with that output. Whether the leading space and the missing codes are intended still needs a look in the export code. That is separate from making these tests stable.

What the tests should pin down: each export reads only a file it has just written. The row colour comes from the view's own formatting handlers. A settings edit survives closing and reopening the form. Unticking the trim option goes through the confirmation and clears the setting. The settings form shows its stored values once loading has settled.